The test database helper gives no easy way to set up an export order or to read its outcome. Export tests therefore have to hand-write EKSPHEAD and EKSPDETAIL inserts and status queries each time. I want export tests to queue a valid order for configuration 1 with given (table, record) rows in one call. They should then check the order's status, its status info and each row's status as one comparable string.

The helper already has Sql, which runs a parameterised statement and returns ExecuteScalar. It also has Uruchom, which runs the program against the test database path. There is nothing between those two for export orders. I'm adding Zlec, which inserts an EKSPHEAD row for configuration 1 and operator 1. Its ILOSCPOZYCJI equals the number of rows passed in, and its DATAWAZNOSCI is a day ahead, so by default the order is valid and unexpired. Zlec then inserts one EKSPDETAIL per (table, record) with IDSYSTEMOUT taken from ZalleTorExx.ID_SYSTEMOUT, and returns the id from RETURNING. Tests that need a mismatched count or an expired date can break the order with a plain UPDATE afterwards. That keeps Zlec simple instead of adding parameters for every variation.

Wynik joins the head's STATUS and STATUSINFO, then a colon, then LIST of the detail STATUS values. The subquery orders those by ID, so the order should be deterministic; I'm relying on LIST keeping the subquery's order. If an order has no rows the list is null and the string ends after the colon, which the expired-order test reads as ": 0" only when there is a row. The cast of id to int assumes Firebird returns ID as an int, which probably needs a look. Tests should pin down the full status string after a good export and after a rejected repeat.